Buying an item in the token shop currently advances the "BuyInCardsShop" quest. That makes the generic token shop depend on the Desert Wars quests module. The shop should stand alone, so token purchases no longer drive quest progress and the shop can be built without a quests module.

Right now TokenShopModule takes a DesertWarsQuestsModule in its constructor and keeps it in a field. After a purchase adds tokens through _money.AddTokens and marks the item as bought, it calls IncrementQuestByType("BuyInCardsShop", 1). The dependency is also why the file imports LordaraLib.SharedLogicClient, which is odd for shared-logic code. I'm removing the quests field, the constructor parameter, the increment call and that import. The buy flow stays otherwise the same: tokens are added, IsBought is set, and OnTokenShopRefreshed still fires.

Every place that constructs the module has to stop passing the quests module. In the Desert Wars setup it is registered with _questsModule, and I'll drop that argument. Other call sites need a search. Existing "BuyInCardsShop" quest definitions will no longer progress from shop purchases, so they probably need to be retired or rewired. A test should buy an item and check that tokens are granted, IsBought is set and the refresh event fires, with no quests module involved.